Building a scene only goes part of the way. For freeplay (modes 4 and 5) it gives a working view. Every other mode gets no view at all, so the host program, which builds whatever mode it is given on the command line, cannot run race, crown, bomb, ball, carnage or the king's zone. The car prefab and the shared assets are also finished off piecemeal by whichever scene builder happens to need them. Building any mode should give a complete, playable scene, and the car prefab should be whole no matter which scene is built first.

Today `Build(mode, map)` registers the car prefab and sets up the camera, the UI root, the car manager with chat and spawner, and the ground. It attaches a view only for modes 4 and 5, through `BuildFreeplay`, which returns the manager object. For any other mode `view` stays null. `BuildCar` leaves several things unset: the body trigger's `ColliderDetector` has no photon view, `LerpCar` has no light, cameras, spikes or bag holder, and the player line has no pivot, line or wanted marker. Other partials fill those gaps, each in its own way. The freeplay scene builder adds sounds, map objects and the line's children. The network dressing adds the bag holder, flame and bag prefabs. The quest and visuals scenes each link the collider detector again.

This scattering is the real problem. Whether a scene works depends on which helper ran before it, and the arena tests need a separate entry point, probably a static `BuildArena(mode)` in another file. The program only calls `Build`, so every mode except freeplay comes up without its manager.

I want `Build` to be the single way in. `BuildCar` will wire everything the prefab holds: the collider detector's view, `carLight`, the two camera points, the bag holder, the spikes, and the player line with its children. `Build` registers the shared assets once: Block, Crown, Bomb, Flame, and the potato bag plus its fourteen variants. The NetAsset helper becomes a general `Asset`, and `Clip` and `Sound` move into this file so every partial can use them. The UI also gets its missing parts here: the frags grid under the chat panel, the friend-add name, the points menu button and its open and close clips, the waiting label, and the finish menu's result and localized labels. I considered keeping the per-scene dressers and calling them from `Build`, but that keeps two owners for the same prefab. The rule that mode decides scene is simpler if it lives in one place.

`BuildFreeplay` will set `view` itself and own its sounds and map objects. For everything else I'll add an instance `BuildArena`. It makes one view object that is a photon view, an audio source and a trigger, and adds the mode's component. Race and drift (0, 1) get `GameArcadeManager` with a path and checkpoints. Crown (2, 8) gets spawns and a waypoint. Bomb (3, 9) gets just `BombView`. Ball (6) gets a ball carrying `ChangeOwner`. Carnage (7) gets the Minigun and Rocketlauncher weapon assets, with their moving parts created under asset scope, plus the sparks and fire particles. Any other number falls to `KingView`, with its menu hidden at start. No other mode uses `KingView`, so the default branch is the honest place for it, and I'll note the mapping in the header comment.

Some edge cases matter. Assets have to be created inside `EngineHost.Assets()` so they don't end up as scene objects. This includes Block and the weapons' children. Registering the potato bags here means the quest scene must stop registering them, or the paths get registered twice. In the same way, the freeplay/offline file, the net dressing, the quest car and the visuals scene must drop their own links to the collider detector, bags and line. The garage scene can reuse a `MainCamera` helper and move the camera after creating it. `FreeplayView`'s name cell needs `PlayerName` and `UIButton`, and the chat row needs `UIDragScrollView` from the start.

The arena tests should open rooms through `GameScene.Build(mode)`. For every mode they should check that `view` carries the right component and that joining spawns a car. Freeplay tests should confirm that the map objects and sounds are still wired. A check on the prefab itself, covering the collider detector's photon view, `carLight` and the player line's pivot, would catch any future scene that starts quietly patching the car again.